The inventory tooltip lets a held item be used on the spot and nothing more. For equipment this is a dead end: there is no way from the tooltip to sell, equip, take off or change a piece, nor to reach its upgrade or merge. Two pieces of the same equipment can also be confused, so the tooltip may show or follow the wrong one. The tooltip should lead on to the item's own actions. Equipment should offer upgrading while it is below its top level and merging once it reaches it. The tooltip should track exactly the piece the player opened.

Today `Inventory_Tooltip_Dlg` shows icon, name, count and description, plus a single `BT_Use` button. That button calls `Common_Item.Item_Use(m_Item)` and closes. `RefreshItemInfo` finds the held item again through `Common_Item.GetItem(m_Item.m_lUnique)` and closes when it gets null or a count of zero or less. The name comes from `GetItemNameByItemID(m_lItemUnique)`, so it depends only on the item's table entry.

Keying on `m_lUnique` is the root of the confusion. It names the kind of item, not the piece. For stackable goods that is fine. For equipment, several pieces can share one unique, as the updated test now admits by counting non-stack items with `GetItems(...).Count(...)` rather than `GetItemNum`. So after an inventory change the tooltip may latch onto a sibling piece and never notice that the one it was opened for was sold or moved. I look the item up by where it lives and its own id instead: `GetItem(m_Item.m_byPosType, m_Item.m_lID)`. For the name, I pass the `GameItem` itself when there is one. Probably the name then reflects that piece rather than the generic table name; the unique-based call stays as the fallback. The new item-request answers write a record of count 0 for a place an item left, and `Common_Item.SetItem` takes it in. So the existing null-or-zero test is what closes the tooltip when its piece goes away.

For the use button I could keep `Item_Use` and add separate sell, equip and delete buttons here. That would copy decisions that already belong to the item's own select window. So I route through `Common_Item.Show_Item_Select` instead. I pass `E_EQUIP` when the item sits on a general (`m_byPosType == GENERAL`) and `E_SELL` otherwise, and let that window offer the right set of actions. The tooltip still closes after this button, as it does now.

Upgrade and merge are new buttons, and their visibility is the subtle part. Both need `showButton` and `Is_EquipItem`. Upgrade shows only while `m_nLevel` is below `GetItemMaxLevel` and `Is_UpGrade` holds. Merge shows only at or above the top level and when `Is_Enhance` holds. So a piece never offers both, and one at its cap never offers an upgrade that cannot apply. The upgrade click opens `Item_Upgrade_Dlg`, then calls `SetItem` and `SetInfo`. The merge click opens `Item_Merge_Dlg` and calls `SetItem`. Neither closes the tooltip, because those windows look for it as they show. The level check reads `m_Item.m_nLevel`, so I need to confirm that `showButton` is only ever true when `m_Item` is set. The merge click also hands `m_Item` over without a null check, which deserves the same look.

Alongside this, `Item_Merge_Dlg` has to use the renamed `E_ITEM_POSTYPE.INVENTORY` in its `GetMergeItems` call. The item answers (use, move, sell, delete, box, upgrade levels) now carry the changed items and trigger the inventory refresh, at once for those whose request holds `InvenRefreshLock` and otherwise unless it is held. That refresh is what drives `RefreshItemInfo`. The dialog layout needs `BT_Upgrade` and `BT_Merge` controls, or `GetControl` will come back empty; that still needs checking against the prefab.

A test should hold two equipment pieces with the same unique, open the tooltip on one, and then sell or move that one. The tooltip should close even though its sibling remains, and should stay open when only the sibling changes. It should also pin the button rules at a level below the cap and at the cap, covering items with and without the upgrade and enhance marks. Finally, it should check that a piece on a general opens the select window in equip mode, while one in a bag opens it in sell mode.